Resetting the weighing step puts the balance rider back at its maximum before the step's state is cleared. That reset can look like the end of a weighing, or leave the zeroing animation at the wrong frame. After a reset, the rider should simply start from the beginning of the zeroing clip.

In the reset routine of getDrugController, slider.value is set to slider.maxValue right after the buttons close. That happens before luomuslider, fangyaoCircle and quyaoCircle are re-initialised, before _IsTiaoLing is set to true, and before the toggle state is rebuilt. The slider's change handler, which the comment says is youmaSlide, probably runs on that assignment. At that moment it still sees the old flags, along with whatever animation is held in _youmaAni from the last round. It can therefore take the jump to maxValue as the end of a weighing, or sample a stale clip.

I'll move the assignment so it comes after the flags are reset, and also clear _youmaAni first. The handler then sees a fresh state and samples the zeroing clip at its start. Setting the value without firing the event would need knowledge of the slider API that I haven't confirmed. I should still check that youmaSlide handles a null _youmaAni. A test should reset in the middle of a weighing and assert that no completion fires and that the clip sits at frame zero.